The new-user window gives the User a group-object list of its own whenever the User is set. The user form it hosts already keeps those group objects in step with the bound user. This doubled setup should go, so that one place owns the new user's groups.

Today the User dependency property of NewUserWindow registers a UserChanged callback. When a non-null user with a null UserGroupObjects comes in, the callback gives it an empty List<UserGroup>, so the form can add the picked groups. UserFormControl has its own UserChangedCallback, which runs CorrectUserGroupObjects and UpdateUserJobs whenever its User is replaced. That callback probably prepares the group objects too, which would make the window's callback a second, unrelated owner of the same list. I'll drop the window's callback and register the property with plain PropertyMetadata(null). I'm not moving the initialisation somewhere new in the window.

The same work also has the form's callback run CheckKuerzel, so the username check follows the bound user. Before relying on the form alone, I still need to check that CorrectUserGroupObjects really creates the list when it is null. It must also handle the window being opened with a user whose list is null. A test should open the window with a user whose UserGroupObjects is null, pick groups, and check that the groups end up on the user with no null reference.